In the fuel label's update, the value currently on screen is held in a local named `num`, so readers can't tell it is the animated, interpolated fuel amount. It should be renamed for readability, matching the same cleanup in the money label and chat box. Behaviour must stay exactly the same.

Each update, `PlayerFuelLabel` works out how far through the half-second animation it is, using `_prevFuelTime`, and lerps from `_prevFuel` to `_newFuel`. The result goes into `num`. When `Game.LocalPlayerState.FtlFuel` differs from `_newFuel`, that same value becomes the new `_prevFuel`, so an animation interrupted midway restarts from the value on screen instead of jumping. The value is then formatted with `ToXmlFuelString` as the label text. Because the one variable serves as both the restart point and the display value, a vague name like `num` hides why it is used in two places. I'm renaming it to `shownFuel`.

This is a pure rename with no change to logic, comparisons or timing. I'm choosing `shownFuel` to parallel `shownMoney` in `PlayerMoneyLabel`, so the two labels read alike. No other code needs to change, since the variable is local. Existing behaviour is the only thing to check: for example, 0.25 s after fuel changes from 10 to 30 the label still shows 20.